The pathfinding visualiser offers Dijkstra, A*, BFS and JPS but no depth-first search. A grid size below 16 breaks it, because start and end sit at fixed cells up to (15,15). Resizing also keeps an algorithm built for the old grid. DFS should be selectable, and resizing should be safe.

In the Dijkstra unit, `InitFields` prepares `coords` and `from` by calling the `Point` initialiser, whose name `dl` says nothing about what it does. The search marks the goal found when the nearest closed cell's `coords` equals `_end`, using `==`. The path walk steps back through `from` until `cell.coords != _start`. The Point initialiser is getting a descriptive name that every cell type (Dijkstra, BFS) and the state machine will call, so this file has to follow. I am also switching the goal test and the walk-back test to call `Point`'s `op_Equality` and `op_Inequality` directly. The Dijkstra, DFS and other searches then go through the same explicit Point comparison. Probably that is no different from `==` today, but it is worth confirming once.

None of this should change Dijkstra's results. The goal is still tested when it is closed, so its distance is final, and the path still runs from goal to start with start included.

Elsewhere, DFS takes slot 3 and JPS moves to 4, so any UI that passes 3 for JPS needs a look. `ChangeSize` clamps to a minimum of 16 and rebuilds the algorithm.

Tests should check that Dijkstra's path from (4,4) to (15,15) keeps its length and endpoints, that `ChangeSize(2)` yields 16, and that selecting 3 gives DFS.